Two problems in the battle code. Recreating the splash damage GPU buffer leaks the old one, so memory grows on every change. And when every team dies at once, the winner label still tries to read a unit name from a dead team, which can fail. The leak should stop, and the mutual wipeout case should end the battle without naming a winner.

When `splashChange` is set, ThreadManager assigns a new ComputeBuffer to `SplashBuff` without releasing the old one. Unity does not free GPU buffers through garbage collection, so each splash update leaks. The fix is to dispose the existing buffer when it is non-null before allocating the new one. This follows the same pattern I'm applying in Army to `AiDamage`, `AllAi` and `KillCounts`. I keep recreating the buffer rather than reusing it, because its size follows `SplashDamages.Count`.

In the end-of-battle check, the condition `TeamsDead >= Teams.Count-1` is also true when `TeamsDead` equals `Teams.Count`. In that case the label still indexes `Teams[WinnerTeam].Armies[0]`. I'll still set `BattleOver`, but only draw the label when `TeamsDead < Teams.Count`, so a full wipeout ends silently. A test should cover that state and repeated splash changes.